The test database fixture always starts its PostgreSQL cluster on one fixed port with one fixed data directory. Two test runs on the same machine therefore collide. The port should be configurable through an environment variable, defaulting to today's behaviour, so that parallel runs can coexist.

Today BaseDeDatosFixture declares Puerto as a constant, 55432. It runs scripts/db-start with the data directory /tmp/talteno-tests/pg and that port. A second concurrent run, for example another worktree or a CI job on the same host, tries to start the same cluster on the same port in the same directory, and the two interfere. I'll turn Puerto into a Shared ReadOnly value read from TALTENO_PG_PUERTO, falling back to "55432" when the variable is unset. Because it stops being a Const, any other code that needs a compile-time constant may break, and whatever reads Puerto, probably the connection settings, still needs a look.

A different port alone isn't enough, because both clusters would still share one data directory. So the directory gets the port number appended, but only when the port differs from 55432. That keeps the default path at /tmp/talteno-tests/pg, so existing setups and any cleanup that relies on that path keep working. CInt throws on a non-numeric value, which is an acceptable loud failure. A test should check that the default port and path stay unchanged, and that a custom port yields its own directory.